Several test classes repeat the same five-step sequence of opening Frm_RecargaWallet, looking up a wallet, entering an amount and saving in order to top up a wallet. The wallet top-up should be written once and shared, so the copies in the tests cannot drift apart and the tests read more clearly.

In this test class the test for the group history opening with its balance tops up W0001 twice in a loop, with 20 and then 15. A second test tops up WBS01 with 100. Each time it builds a Frm_RecargaWallet, calls Show, calls BuscarWallet, sets Txt_MontoRecarga.Text and clicks Btn_Guardar inside a Using block. BovedaWalletSaldosJobsTests, CajasOfertasErpJobsTests and CierreZWalletsJobsTests repeat that same block. I am putting it into one Friend Shared helper on CierreZWalletsJobsTests. That class already has a test doing the same top-up, so this is a natural home, and the helper is Friend so the other test classes can call it.

This follows the same pattern as making Columna Friend on ListadosCobrosLibrosJobsTests. I considered a new shared module instead, but a shared method on an existing class is smaller. The helper takes the amount as a string because the tests write it into a textbox. Behaviour should stay exactly the same, including disposal through Using. The existing assertions, such as the GW01 saldo of 95 and the SaldoUsd going up by 5, have to keep passing unchanged.